In the find-files-by-type search, choosing "Puffer (PUF)" never finds any Puffer files. Choosing "PKZip Multivolume Archive (ZIP)" lists empty PKZip archives rather than multivolume ones. Both selections should match exactly the file type they name, and match counts should stay correct.

The encryption branch compares cbo.ToString() to the bare string "Puffer". The combo label is probably "Puffer (PUF)", in the same "Name (EXT)" style as the PKZip entries, so that comparison never succeeds. That branch also bumps matchCountFFBT itself after addItemToLv, and the other branches don't. Once the label matches, that would probably count each Puffer hit twice, so I'm dropping the increment. I still need to confirm where the count is normally kept. The compression branch pairs the multivolume label with the result string "PKZip Empty archive file", which looks like a copy-paste slip. It should be "PKZip Multivolume archive file".

I'm fixing the literals in place rather than reworking how combo text maps to detector results. A test should pin down three things. Selecting Puffer lists a PUF file exactly once, with the count matching the listed items. Selecting multivolume ZIP lists a multivolume archive. It must not list an empty archive.